The post-extract event handlers accept a PostExtractDocument but cast it to InvoiceDocument before reading fields or the work document. Any document that is not an InvoiceDocument breaks them. The handlers should work on whatever PostExtractDocument they are given, with unchanged behaviour.

Right now the BillToName handler casts doc to InvoiceDocument twice: once to call GetFieldValue for "BillToName", and once to get Workdoc, which it then casts to ICAL.CascadeAccess.Document to reach CscXDocument. It then keeps only the text before the first ';' in the xdoc field. The InvoiceDocument cast is the problem. It ties the handler to one concrete subclass even though its signature promises PostExtractDocument. I want to call GetFieldValue and Workdoc directly on doc. That only compiles if PostExtractDocument exposes those members, so the base type still needs a look, and it may need them added there. I am keeping the cast of Workdoc to ICAL.CascadeAccess.Document, because CscXDocument probably lives only on that type.

The same cast runs through the sibling handlers. They use it for VendorAddressField, Workdoc.GetStorageFieldValue and SetStorageFieldValue, the IComponentWrapper unwrap, and the AmountUtils.Convert calls. Those should all move to plain doc access together so the handlers stay consistent. A test should run this handler with a PostExtractDocument that is not an InvoiceDocument. It should check that BillToName ends up holding only the part before the first ';', for example "Acme" from "Acme;Street;City".